The notification class names used when raising local notifications are inconsistently cased. Some members are mixed-case (Case, Folder, Dictation, Scan, Booklet) while the notification types beside them are upper-case (CREATE, UPDATE, DELETE), and the user-role class is plural where the others are singular. Callers across the UI, including the Outlook filing code, therefore read unevenly and invite mistakes. We want the notification class members named in one consistent upper-case, singular style. Every place that raises a notification should keep announcing the same events to the same listeners as before.

In this Outlook bridge file, every local notification is raised through EventSinkResponse.Instance.Respond with a new LocalObjectEventArgs built from NotificationClass.Case and a notification type. This covers filing a mail under a case, importing its attachments (and nested .msg attachments), auto-filing a conversation and its parts, saving a recommendation filing, and creating document shortcuts in both directions between the email document and existing items. Most of these calls pass NotificationType.CREATE. The plain import path and the recommendation filing path pass NotificationType.Saved.

The problem is naming, not behaviour. NotificationClass mixes styles. Case, Folder, Dictation, Scan and Booklet are mixed-case, while the user-role entry is the upper-case plural USER_ROLES and the types it pairs with are upper-case. I am moving the class members to upper-case singular: CASE, FOLDER, DICTATION, SCAN, BOOKLET and USER_ROLE. Each call site then has to follow the rename. In this file that means swapping NotificationClass.Case for NotificationClass.CASE at every Respond call, and nothing else. The type arguments, the payloads (info, document, _conversationDocInfo, _document, _conversationDoc, emaildocumentInfo, shortcut, document1) and the surrounding control flow all stay as they are.

I considered keeping the old names as obsolete aliases so callers could migrate gradually. With the enum-style access used here, aliases would leave two spellings for one class, and that mixed state is exactly what this work removes. A clean rename also lets the compiler find every caller, which it will do because the old member stops existing. I am not touching NotificationType.Saved in this pass, even though it is still mixed-case next to CREATE. I am also leaving NotificationClass.CaseNote alone, as the case-delete command still uses it beside the renamed CASE. Those can be handled separately if we want full consistency.

The risk I need to check is string identity. The user-role wizard passes NotificationClass.USER_ROLE.ToString(), so the class travels as its name there. If anything subscribes by comparing that string, or if notification class names are serialized, logged, persisted or matched against a server-side or configuration value, the rename changes the text from "USER_ROLES" to "USER_ROLE" and from "Case" to "CASE". I still need to look at how LocalObjectEventArgs and the listeners match on the class, and whether any stored or remote data carries these names. If so, those places must change in step, or the listeners that refresh case views after Outlook filing will quietly stop firing.

Beyond this file, the same rename has to reach every other caller. That includes the case create, update, close, reactivate and delete menu commands, the archive and risk code, folder creation in the document controller and brief utilities, dictation upload, scan restore, booklet creation and update, and the user-role wizard. The remaining unseen callers should surface as build errors, and I will also search for string literals of the old names, which the compiler will not catch.

A test should pin down that filing an email from Outlook still produces a CASE-class CREATE notification for the mail document, and for each imported attachment and shortcut. It should also check that the import and recommendation paths still produce Saved. A listener registered for the case class should receive these notifications exactly as before. A separate check on the user-role path should confirm that a subscriber keyed on the new string name still receives the CREATE event.